The recording and broadcaster tests are timing-dependent. They wait for the form's timer to fire by spinning the message loop for a fixed number of milliseconds, so whether the status label, the picture box or the chat text has updated by the time the asserts run depends on scheduling and on the test host's threading. Those asserts should not depend on the UI timer happening to fire. The view tests also touch shared static dispatcher state and should not run alongside each other. The tests need to pass the same way on every run.

Right now `Pump(ms)` calls `Application.DoEvents()` every 20 ms until a deadline passes. It is the only way the recording and broadcaster tests move the UI forward. The recording helper pumps until `frameCount` reaches the target and then pumps another 600 ms, in the hope that `timer1_Tick` has run and set `statusLabel` to "Recording: …" and put an image in `pictureBox1`. The broadcaster test pumps in 200 ms steps while it connects and fetches frames, then pumps 1500 ms after `BroadcastText` and expects "bob: hello there" in the status label. The playback test already avoids this: it finds `timer1_Tick` on `PlaybackScreen` by reflection and calls it directly, one frame per call.

The trouble is that a WinForms timer only fires when the thread that created the form pumps messages and the interval has passed. Inside an xUnit worker thread that depends on the thread model and on how busy the machine is. A fixed pump window is a guess. Pumping can also run other queued messages, which makes the order hard to reason about. The playback test shows the deterministic way: call the tick handler directly. So I'll fold that reflection lookup into a shared `Tick(object form)` helper that takes any form, finds the non-public instance `timer1_Tick` on the form's runtime type, and invokes it with a null sender and `EventArgs.Empty`. The playback loop uses it too, which removes its local `MethodInfo`.

Where the tests only wait for background work, such as the frame counter rising, the service connection succeeding, or `GetNextFrame` returning images, a plain `Thread.Sleep` is enough. The capture and the service side probably run off the UI thread, since nothing about them needs the form to repaint. Where an assert reads UI state, I follow the wait with exactly one `Tick(view)`, so the label and image come from a handler call the test controls. I haven't dismissed one risk. If any background code marshals back with a synchronous `Invoke` onto the form's thread, sleeping without pumping would block it. I still need to check that `BroadcasterView` doesn't do that, and that it really has a `timer1_Tick` with the usual signature. `Tick` throws a null-reference error if the method is missing, which at least fails loudly. Another thing to confirm is that the handler doesn't use `sender`.

These tests also set the static `DispatcherState.liveBroadcast`, and the viewer tests touch the same dispatcher state. xUnit runs separate classes in parallel, so `ViewerTest` goes into the `DispatcherState` collection. I need to check that `RecordingTest` is in the same collection, or the grouping achieves nothing.

What the tests should pin down stays the same: after enough frames and one tick the status starts with "Recording: " and an image is shown; playback shows the expected colour per frame and ends on "End of broadcast"; a broadcast text appears as "bob: hello there" after one tick. None of these should depend on how long the message loop happened to run.